Editing a contract document whose sum or payment amount was never filled in fails: the edit dialog cannot even be opened. It should open with zero in the empty amount fields, and any change made, such as a new document number, should be saved. Other rough edges show up nearby. The contract edit path leaves readers and the dialog open. An unreadable contract status leaves the status box on whatever it showed before. And when the call query fails, its progress splash stays on screen behind the error. These keep people from editing their data normally.

The document editor fills `f2` from `r_g1_con` and feeds `SUM_DOC` and `OPLATA_SUM` straight into `Convert.ToDecimal`. A document stored without those columns probably comes back as DBNull. Converting that to decimal throws before `f2` is shown, so the user never gets to edit the record. I will guard each assignment on the field's string form being non-empty. When it is empty, the numeric control keeps its default, which the test expects to be 0. I prefer that to forcing a zero through `Convert.IsDBNull` checks: it matches the string-based style used all over this method, and it leaves the control untouched rather than inventing a value.

In the contract edit block, readers are opened one after another on `global_connect`. These are `ORG_INFO_reader`, `r_g1` twice, and the main `r_g`. The lookup readers are each handed to a BindingSource, and none of the four is ever closed. An OleDb connection generally does not like several open readers at once, so this is probably fragile. I will close each lookup reader right after assigning it as a `DataSource`. I'll also close `r_g` once the last field, `AVANS`, has been read. It has to stay open until then, because `CB_Status` and the other controls still read from it. Closing a reader immediately after binding needs a check that the combo boxes still get their items. The same pattern is used three times, so one check covers all of them. After `ShowDialog` returns, I dispose `f` before `RefreshCallsOrg`, since nothing reads from the form afterwards.

The status combo currently swallows a failed conversion of `ID_STATUS_CONTRACT` and leaves whatever selection the binding produced. That can quietly show a wrong status. Setting `SelectedValue` to an empty string in the catch makes a missing status visibly empty instead. The other catches nearby I leave as they are.

In the call query method, `split` is created inside the `using` block. The catch cannot see it, so an exception leaves the splash window open over the error box. I will declare it as null before the `try`, assign it inside, and close it in the catch when it is not null. The null check matters because the failure can come from `Global_Connect()` before the splash exists. I am not changing how the happy path closes it; that still needs a look.

The test should create a contract document with only number and date, no sums. It should select it in `Contract_Org_Tree` on the contracts tab and click `Edit_Contract_Org`. It should then assert that the dialog opens with `SUM_CONTR` at 0, change `NUM_DOC`, and confirm through the database that `num_doc` was saved. That pins the null-sum crash and shows the save path still runs afterwards.